The prologue test loop, which plays through the tutorial battle until the result screen, can crash with a null reference. It reads the quiz manager's state several times per step, and only some of those reads handle the manager not existing, for example during a scene change. The loop should tolerate a missing manager and decide each step from one consistent state.

Each pass of the loop looks for the Quiz_Answers4 clone and an enabled m_genrePanel button. It then calls QuizManager.GetInstance() up to four times to compare its state against Quiz, GenreSelect and SpecialSkillDialog. The first two comparisons dereference the instance directly, while the last two use ?.. So if answers or a genre button is found while the manager is gone or being torn down, the test throws instead of falling through to a tap. Reading the singleton repeatedly also lets the state change between branches within one iteration, so the branch chosen may not match any single moment.

I'll read the state once at the top of the loop as a nullable QuizManager.State through ?., and compare that local value in every branch. A null state fails every equality and lands on the plain tap, which is the harmless default while the game settles. I prefer this over adding ?. to the remaining calls because it also removes the inconsistent multiple reads. The branch order and the commands typed stay the same, including the boss case that presses Card1. The existing assertion is still the check that matters: the loop has to reach ->RESULT within its 120 iterations.